The variable names in the WPF remittance upload app say nothing about what they hold. The SFTP settings object is called sftpOne, even though there is only one. The file stream and reader in the TXT-file parsing are called fileOne and fileTwo. In the upload progress window, a directory string is called filepath and an RTF path is called RTFFileExists. This makes the upload path harder to follow and invites mistakes. I'd like these renamed to descriptive names across the main window and the upload progress window, with no change in behaviour.

The main window keeps a single SFTP field, sftpOne, which it builds from the host, port, username, key path, passphrase and remoteDirectory. It passes that field into UploadFile, and UploadFile hands it on to the UploadProgress window. There is no second connection, so the "One" suffix tells the reader nothing. In the TXT-reading block, fileOne is the FileStream and fileTwo is the StreamReader wrapping it. "Two" makes it look like a second file, when it is the reader over the same one. The progress window has the same problems. Its filepath local holds file.DirectoryName and sits next to a parameter named filePath, which differs only in case. Its RTFFileExists variable holds a path, not a boolean, while a real boolean parameter named RTFExists sits next to it. These names actively mislead.

I'll rename things by role. The SFTP field and parameter become sftpConnection in both windows. The stream becomes fileStream and the reader becomes reader. In UploadProgress, filepath becomes fileDirectory and RTFFileExists becomes rtfFilePath. I'm using a plain rename rather than introducing new wrappers or restructuring the reading code. The goal is readability only, and bundling logic changes would make review harder. The odd Console.ReadLine and Console.WriteLine calls after closing the reader, and the Substring(1, 4) + "11" organization ID logic, stay untouched. They are out of scope.

The rename has to be consistent everywhere the name flows. In the main window that means the field declaration, the assignment where the SFTP object is created, and the UploadFile parameter. It also means the `new SftpClient(sftpConnection.connection)` call, both UploadProgress constructions (the new-file branch and the overwrite-confirmation branch) and the call site that invokes UploadFile. In UploadProgress it means the readonly field, the constructor parameter, the `this.` assignment and the XML doc param tag, so the docs don't go stale. It also covers the SftpClient construction in the upload routine and the sftp.UploadFile call that builds the remote path from remoteDirectory. The UploadFile parameter shadows the field of the same name, as it did before. That is harmless because the field is passed in, but I'll keep the naming aligned so the shadowing stays obvious rather than confusing. I should probably also search the project for any other references to sftpOne, such as XAML bindings or other windows, to make sure nothing is left dangling. The compiler will catch most of these, but comments and strings won't be caught.

A few edge cases need care. fileDirectory must not collide with the existing filePath parameter, and it doesn't. rtfFilePath must stay distinct from the RTFExists parameter. The completedUploadsDirectory concatenation with "/completed-uploads" and the Path.ChangeExtension(filePath, ".rtf") call must keep using the same inputs, so the archive folder and the RTF pairing don't change.

There is no behaviour to test beyond compilation. A good check is that the build succeeds and that an existing upload run still behaves identically. That means the same remote path under remoteDirectory plus organization, the same archive folder beside the source file, and the RTF file picked up only when the flag is set.